In the space-invader game the ships don't animate properly. The player's and enemy's ships should fly in from off the screen (the enemy from above, the player from below), ease into their stopping places, and then gently bob there. They should also shake when hit. Today the movement values are set up but the ships don't play these motions, so the game looks static and broken.

The ship setup assigns each ship its start and end positions, its idle-motion endpoints, its shake extremes and its durations. The enemy, for example, goes from (0, 800) to (0, 300) and idles between 300 and 320. It never gives the tween the curves it samples, though: moveCurve, idleCurve and shakeCurve are left unset. Those fields are probably null or empty by default, which would explain why the ships don't travel or bob. The fix is to fill them in where the other motion values are set. The move and the idle both get an ease-in-out from 0 to 1, since the idle is played there and back. The shake gets a 0 to 1 to 0 curve, because it is looped out to one side and back. I build the curves through small local factories so each ship and each slot gets its own AnimationCurve instance, not one shared object that something could later mutate for both. Sharing one curve would look simpler but couples the ships.

A test should serve a game and read both ships' screen heights through UICamera. At the start the enemy should be above Screen.height and the player below 0. Shortly after, both should be between their start and their stop. Once the true button is active the ships have stopped; half a second later both should have risen past that stop, which shows the bob is running.